Several helpers in this utility class, including CompressString, DecompressString, IntToBitConverter, StringToHexString and HexStringToString, declare their locals at the top of the method. Each then assigns a temporary `result` and returns it a line later. The extra bookkeeping makes short methods harder to read. Companion cleanups elsewhere in the project (login and menu helpers) follow the same idea. I want these methods rewritten to return their values directly. Their public signatures and observable behaviour stay exactly as they are, including the existing quirks their comments describe.

Today CompressString declares `bytes` and `result` up front. It replaces "・" with "·", GBK-encodes the string, gzips the bytes and hex-encodes them into `result`, then returns that. DecompressString declares three locals (`bytes`, `des`, `result`) before turning hex back into bytes, decompressing, and GBK-decoding. IntToBitConverter copies `num` into `i`, round-trips it through BitConverter, and stores the value in `result`. StringToHexString builds `hexResult` and then copies it into `result`. HexStringToString decodes into `result` before returning. None of these intermediates carries meaning, so they are just noise.

Nothing here is broken. The need is readability, consistent with the parallel cleanup where SystemLogin drops its `isSucced` flag for direct `return false`, and where the `even` parameter becomes `handler`. I'll declare each variable where it is first assigned and return expressions directly. I'll keep `bytes` in the compress and decompress methods and `bit` in IntToBitConverter, because inlining every call into one expression would make them harder to follow. Another option would be to collapse IntToBitConverter to `return num`, since its comment says the round trip returns the input unchanged. I'm keeping the BitConverter calls so the method's behaviour isn't in question in a pure tidy-up.

The edge-case behaviour must survive untouched. The "・" to "·" substitution still happens only in CompressString, so a round trip still yields "·". DecompressString still accepts upper or lower case hex through StrToHexByte. HexStringToString still sizes its array as `hs.Length / 2`, so a trailing odd character is still ignored. StringToHexString still appends `spanString` after every byte, including the last. I'm leaving the existing comments that document these points in place.

Tests should pin current outputs. A CompressString/DecompressString round trip should match the input, except that "・" comes back as "·". IntToBitConverter should return its argument for values like 0, negatives and int.MaxValue. StringToHexString should produce a trailing separator. HexStringToString should ignore an odd final character. Callers need no changes because no signature in this file changes.